The ProjectWindow serialization classes refer to types that do not exist in their namespace. The existing item class sets its Paste default to ProjectWindowItemPaste.Create, and the surrounding classes probably rely on other missing companion types too. As a result the code does not build, and project window item descriptions cannot be loaded. Those referenced types need to exist in the ProjectWindow namespace so the code compiles and XmlSerializer can process these XML files. The fix should match how the sibling description namespaces in the same effort are being completed.

The ProjectWindow namespace holds xsd-style serialization classes. The item's constructor assigns ProjectWindowItemPaste.Create to Paste, but nothing in the namespace defines that enum. The class probably also has fields of other types that are missing here: a copy setting, menu item, button, help, dependency, localized string and path types. Until they exist, the namespace cannot compile. The same gap is being closed in SystemExplorer, CustomDevice and EnvironmentSettings, and I want this namespace to follow that pattern.

For the complex types (LocString, Path, DependencyType, and the item's MenuItem, Button and Help), I'm defining empty classes that derive from Internal.OpenContentElement. I'm not generating full member lists for them. My guess is that OpenContentElement keeps arbitrary child content, so these elements still deserialize and round-trip without my spelling out every schema field. That needs a quick check in its definition. The three nested item types get XmlTypeAttribute(AnonymousType=true), which matches how the schema declares them inline under the item element. The same names LocString, Path and DependencyType are also being declared in SystemExplorer. I'm keeping one copy per namespace rather than sharing one, because each namespace already maps a separate schema and the sibling namespaces do the same.

The enums are where I have to be careful. DependencyBehavior gets Static, ProjectWindowItemCopy gets Disabled, and ProjectWindowItemPaste gets Create. These are the values the existing defaults and the sibling namespaces use. XmlSerializer matches enum text exactly, so any file with a Copy or Paste value outside these members will fail to deserialize. Before I settle on the member lists, I need to compare them against the schema's allowed values. Dependency probably defaults Behavior to Static here as it does in CustomDevice, but I should confirm that in this file.

There is also a naming risk. A type called Path inside this namespace will shadow System.IO.Path for any code in it that uses the short name. I need to check whether anything in the namespace, or anything with a using for it, calls Path.Combine or similar and now resolves to the wrong type. CustomDevice is moving its path building onto PathUtilities.Combine, so that kind of call is worth checking here too.

Tests should confirm three things. First, the namespace compiles and a new item defaults Paste to Create. Second, a representative project window XML file deserializes and serializes back with its MenuItem, Button and Help contents intact. Third, an unexpected enum value produces a clear deserialization error rather than silent data loss.